Nearly every method on BaseUIForm, and on several of the game's other scripts, carries a NoInlining attribute, with a System.Runtime.CompilerServices import just to support it. Nothing in these small UI and trigger methods needs to be kept out of line. The attributes only add noise and stop the runtime and IL2CPP from inlining trivial wrappers such as DisPlay, Hiding and SetFalse. Please strip these attributes and the imports that become unused, across BaseUIForm and the related scripts. No method's visibility, signature or behaviour should change.

BaseUIForm is the base for our panels. Each of its helpers is marked MethodImpl(MethodImplOptions.NoInlining): DisPlay, Hiding, SetFalse, both RigisterButtonObjectEvent overloads, RigisterButtonObjectEvent2, OpenUIForm, CloseUIForm, ReturnToStart, StartGame and RestartGame. Most are one-line wrappers around gameObject.SetActive or calls into UIManager and GameManager.M_Instance. The attribute does nothing for them. It forbids inlining that the JIT or IL2CPP would probably do anyway, and it adds a using of System.Runtime.CompilerServices whose only job is to support it. I can't find a reason in these methods for pinning them. There is no reflection on call frames and no stack-walking logic in them that would depend on them staying separate.

The cleanup is to delete the attribute from every method and then drop the import, since nothing else in the file uses CompilerServices. I'm removing it outright rather than keeping it on a chosen few, because none of these methods has a reason to differ from the rest. Keeping a handful would only raise the question of why those ones. The same pattern shows up in GamePanel.Awake, FXTrigger, PlaneTrigger, GameMgrFactory.CreatGameManager and GameManager.PassOrWinTheGame, so I'm cleaning those in the same pass. The Empty class in AirPlaneGameScripts only loses its import. Before deleting each import I need to confirm that nothing else in that file uses that namespace.

There are some edge cases to check. PassOrWinTheGame is virtual, and removing the attribute doesn't change how overrides dispatch. The Unity messages Awake, Start and OnTriggerEnter are found by name, not by attributes, so they keep firing. Method bodies, access modifiers and signatures stay exactly as they are. That includes the misspelled RigisterButtonObjectEvent names, which subclasses such as GamePanel call, and renaming them is outside this task. It's still worth searching the project for any other MethodImpl uses outside these files, so the cleanup is either complete or clearly scoped.

There isn't much here for a test to pin down beyond the project still compiling. A play-mode check is the practical one: a form's registered buttons still invoke their delegates, DisPlay and Hiding still toggle the object's active state, and CloseUIForm still hands UIManager the form's name. It should also confirm that FXTrigger still deactivates its object on trigger contact, and that GameMgrFactory still creates the right manager for the active scene.